The zero-calibration view cannot take part in the automatic buffer calibration. When the device asks for the automatic buffer calibration entry (key DTM_PERFORM_AUTO_BUFF_CAL), the view shows nothing. When the start page finds a calibration already running, there is also no zero-calibration page telling the user that a calibration is in progress. The span-calibration view needs the same two behaviours. Both views should handle these requests and navigate on from the new page. They should also keep compiling against the renamed success value of ViewResult.

Right now the zero-calibration loader's switch on controlName knows PV_ZERO_CAL and the AutoBuffSeq pages such as AutoBuffSeq7, and nothing else. An unknown key falls out of the switch, so DTM_PERFORM_AUTO_BUFF_CAL leaves the view blank. The new AutoBufferSetup start page asks for a "calibration in progress" page when the status is not 0, 7, 8 or 11, and this loader has no control to answer that request. The loader's IView methods (Destroy, Hide, NotifyChanged, the init path and Show) all return ViewResult.DTMVIEW_S_OK. The span loader is moving from DTGS_VIEWRESULT_NORMAL to ViewResult.OK, so the success value has probably been unified and these returns need updating too.

I'm letting DTM_PERFORM_AUTO_BUFF_CAL fall through to the PV_ZERO_CAL case, so it shows calPVZero1 with freshly applied resources, the same way the span loader maps it onto its start page. A separate entry page for this loader would duplicate what the existing start control already offers. For the in-progress case I'm adding an autoBuffCalNoSecSeq1 field and a case for the key AutoBuffCal_NoSecSeq_ZC that makes it visible and calls ApplyResources(_alwaysView). The _ZC suffix keeps it apart from the span loader's AutoBuffCal_NoSecSeq_SC. The new control's OnShowGUI has to be wired to OnShowGUI like the other pages, or its buttons won't navigate.

Some things still need a look. The field has to be constructed and added to the loader's controls somewhere, probably alongside the other pages. Whatever hides the other children before the switch probably has to include the new control, or two pages could end up visible at once. A test should check that each key, DTM_PERFORM_AUTO_BUFF_CAL and AutoBuffCal_NoSecSeq_ZC, shows exactly the expected control. It should also check that an OnShowGUI raised by the new page reaches the loader, and that every IView method returns ViewResult.OK.